On the reconcile confirm screen, the row-2 account choice is restored from the saved screen state. If the saved choice no longer points at a real account, for example because it now lands on the add-new entry, it should not be selected again. No account should be created as a side effect. The row should simply come up empty, so a relaunch never produces unexpected accounts in the company file.

The confirm step probably reads Combobox2Selection from its saved state and applies it to m_ActionComboBoxRow2 as a plain index. That is only correct while the list has the same contents as when the state was saved. Once the list has changed, the same index can fall on the add-new entry. Selecting that entry probably runs the new-account path and creates a "New Expense" account in the host without the user asking for it. Clamping the index to a nearby entry would be wrong too, because it would quietly pick an account the user never chose. So I only restore a saved index when it points at a real account entry in the current list. Otherwise I leave the selection at -1. That covers the add-new slot and any index past the end of the list.

The test builds this case on purpose. It reshapes agency 11's Oct 2023 return, picks index 3 on m_Adjustment2List, and saves Combobox2Selection 3. It then checks that the step is ReconcileConfirm, that row 2's SelectedIndex is -1, and that "New Expense" does not appear in the host data.